The 2D drawing of a phase fails as soon as the project holds an excavation under water. Both the water-table setup and the pressure-scale calculation treat every water-related action as a hydraulic action, so an excavation under water makes the drawing throw a cast error. An excavation under water should count as a water level for its side, with no gradient. One given no water level should set no level at all. Separately, levels that are altitudes but carry a different type name should still be flipped correctly for drawing.

Today the code that sets up the water tables walks _ActionsHydrauliqueToDraw backwards and casts each entry to ActionHydraulique. The comment above the loop already says it: an action of another type throws InvalidCastException. The pressure-maximum pass does the same thing less visibly. It gathers ActionHydraulique and ACTION_EXCAVATION_EAU actions into one list, then iterates with foreach (ActionHydraulique action in hydrauliques). That is an implicit cast, so it fails on the first ActionExcavationEau. Any phasing with an excavation under water therefore breaks the drawing. The new water-table renderer relies on _NiveauPhreatiqueGaucheToDraw and _NiveauPhreatiqueDroiteToDraw being filled, so it never gets that far.

The fix is to type the loop variable as KReaAction and read the water level from whichever concrete type it is. For ActionHydraulique that is NiveauNappe. For ActionExcavationEau it is its own NiveauNappe. The gradient flag only exists on ActionHydraulique, so an excavation counts as non-gradient. It only supplies its side's level and then leaves the draw list, the same way a non-gradient hydraulic action does today. CoteApplication comes from the base action, so the left/right split stays as it is. I could add a common interface for "has a water level" on both action types instead. That would touch the business library for the sake of the drawing code, though, and a local type test covers both places that need it.

An excavation under water may well have no level entered. In the setup loop I drop such an action from the list and move on. It must not copy a void Data into a side's level, and it must not be kept for gradient drawing, which it cannot supply. In the pressure pass I guard the comparison with the wall foot with DataHelper.IsNullOrVoid before calling SoilHelper.Point1EstAuDessusDePoint2. An excavation has no PointsHydrauliques, so the inner loop runs over an empty list when the action is not hydraulic. That means only its level can raise _NiveauPressionsHorizontalesMax. The backward iteration still matters here too. RemoveAt(i) followed by continue keeps the indices of the entries not yet visited valid.

The value-for-drawing helper decides whether to negate a value by checking DataTypeName == EnumDataType.ALTITUDE. A water level may probably carry a type name other than ALTITUDE while still being an altitude in unit terms. In that case it would go through unflipped and the dashed line would land on the wrong side. I switch the test to compare UnitDataTypeName against Data.GetUnitDataTypeName(EnumDataType.ALTITUDE). That way anything sharing the altitude unit type is handled the same. I should check the other callers of this helper, since the broader test could change how some other data is drawn.

The Geometry2d using looks unused in this file, so I drop it. I still need to confirm that nothing here still resolves through it.

Tests should pin down several cases. A phase with only an excavation under water on one side sets that side's level and does not keep the action in the draw list. An excavation with a void level sets nothing and throws nothing. A mix of a gradient hydraulic action and an excavation on the same side keeps the last matching one, as the backward loop intends. The pressure maximum is computed without error and accounts for the excavation's level only when it lies above the wall foot. Finally, an altitude-unit level with a non-ALTITUDE type name comes out negated in depth projects.